When the automatic run is started manually from the button on the DM issue management form, it does not empty temp_DM_LIST first. New results land on top of rows left over from earlier runs, so the DM list ends up with stale or duplicate entries. A manual run should start from an empty list, just as the run on form Shown with setting 1 does.

Set_自動実行_Proc rebuilds the work table, fills it by visit date and department, strips the excluded IDs, and only then copies the result into temp_DM_LIST. Its summary says it never clears temp_DM_LIST itself, and only the Shown path for setting 1 clears it beforehand. The button case asks for a Yes/No confirmation and then calls Set_自動実行_Proc directly, so whatever is already in temp_DM_LIST stays and the new rows are added after it. I will call Set_DM_List_初期化_Proc right after the confirmation and before Set_自動実行_Proc, which I believe is the same reset the Shown path uses.

Clearing inside Set_自動実行_Proc would also fix this, but it would change a method the Shown path already depends on and would split up the order the summary describes. Keeping the clear at each caller keeps the method's contract as it is. I will update the summary to say its callers clear the table first. Answering No must still return before anything is cleared. A test should run the button path twice and check that temp_DM_LIST holds only the second run's rows.